When a player reconnects before their old connection has timed out, the old link drops later and closes the player's session, even though the new connection is still online. Their open session and play time are then wrong. A stale link dropping should leave the current session open.

On disconnect, PlayerStore removes the peer from OnlineByPeer. It then calls CloseSession on the player's record and saves it, no matter what else is connected. If Astrid rejoins while her old peer still lingers, the second join opens a new session, and the sessions count goes to 2. When the stale peer finally drops, that new session is closed under the live connection. The fix is to close and save only when no other entry in OnlineByPeer has the same player Id. I keep the removal and the _dirty flag as they are. I prefer this to tracking sessions per peer, because the record holds a single openSince.

The test opens two raw peers under the same name and waits until the API reports sessions 1 and then 2. It then disposes the old peer and waits for the "Player Astrid disconnected" log line. Last, it reads the astrid.json file from disk and asserts that openSince is not 0. This test needs System.IO and System.Linq.